When the Task Monitor is switched on and I start a distribution optimization, the monitor shows only its "Task Monitor launched ..." line and never moves. The run gives it no progress, no costs to chart, and ignores its Pause and Stop buttons. On a large network that leaves me with no view of how far the run has got and no way to halt it short of killing the program. The monitor should show each step with its cost. Pause should hold the run, and Stop should end it and keep the best network found so far.

OptimumSolution now runs in two phases with no outside contact. A greedy loop adds the cheapest candidate DC while open.Count < p, keeping the priced result in best. Then up to Math.Max(1, OptIterations) swap passes run, and they leave early on the first pass that does not improve. The main form starts the Task Monitor and writes an initial status file, but nothing writes to it during the run and nothing reads the monitor's signals. The monitor sits on its launch line and its buttons have no effect. The launch also writes to LSFileFolder & "sysmonitor.dll", which is probably not the file the monitor reads. I am moving it to c:\LSTemp\LS_taskmonitor.txt so that the launch and the run use the same name.

The monitor is a separate process and already talks through files: a status file it reads, plus pause and end files it writes. So I keep to that rather than try some other channel. I add a helper, MonitorTask, that is called after each unit of work. It does nothing when mTaskMonitor is off. Otherwise it appends a solution line and keeps only the last ten, because the monitor charts ten costs. It then overwrites the status file with the current task, the total tasks, and the solution lines, each field ended by Chr(133). The line format ends in "$cost (task)" because the monitor takes the current cost from the last "$" up to the "(".

A task is each added DC and each pass. At the start the total is p + 1, meaning all DCs and one pass. After a pass that improved, and only when pass < OptIterations, the total grows by one, since another pass will follow. Otherwise the total equals the current task, so the bar can finish. When OptIterations is 0 or 1, the single forced pass therefore closes the count.

The monitor writes a pause file on every Pause click. I delete the file when I read it and toggle a local paused flag, sleeping 250 ms while paused, so one click holds the run and the next resumes it. The end file is checked first, including while paused. It is deleted, StopNow is set to 2 as the sweeps' stop request does, and True is returned. The greedy loop condition and the pass loop then both honour stopped. After a stop during the greedy phase, at most p DCs are open and best holds the last priced network. The reporting after the loops probably uses best as it stands, and that needs a check, because a stop after the first DC must still show a consistent total and not the "count cannot be met" cost.

Elsewhere, the main form's launch path is the only other place that names the status file. StopNow = 2 should be checked against how the sweeps treat it, so that a later run is not blocked by a leftover stop.

A test should run the real main window with a waiting end file, the monitor button clicked, and two sites requested. It should then pin down several things. The run stops after the first task. The end file is gone. The totals show one DC. The status file reads task "1", total "3" (two DCs plus one pass), and exactly four fields, the last of them empty after the trailing Chr(133). The cost taken the way the monitor takes it equals SolutionValue to two decimals.